The designer has no way to close a project or to open one from a file. The app environment always reports the current project id and treats that project as open, even after it is closed. A closed project must stop counting as open for both the id and the editors. An opened project should appear under a new id with its file path known. Project files use the brand's extension: ".blu" for Peltetro, ".vxdz" for Zallanex.

Right now `CurrentProjectId` returns `_store.ProjectId` unconditionally. `IsStoreOpened` only checks that the store info is a project store whose id equals that id. That worked while the store could never close. The store is gaining `IsOpen`, `FilePath`, `Open` (which generates a fresh `ProjectId`) and `Close`. Without a matching change here, the environment service would keep reporting a project and offering it to the editors after it has been closed. So `CurrentProjectId` should be null when the store is not open, and `IsStoreOpened` should also require `_store.IsOpen`.

There is also a window before the store actually closes, when editors should already stop treating the project as theirs. Rather than flipping store state early, I record the id being closed in a private field that only `MarkStoreAsClosed` sets, and only when that store is currently open. `IsStoreOpened` then rejects that id. Because `Open` assigns a new `ProjectId`, the recorded id never matches a reopened project, so it needs no reset.

I also expose `CurrentProjectPath` from the store's `FilePath`, plus the brand's `ProjectFileExtension`. The interface has to declare all three members.

A test should cover the full cycle: create, save, then close, checking that the id becomes null. After reopening, the id should differ from the saved one and the path should equal the file.